In the format helpers, the public GetFormat that reads the scale, decimal-places and symbol controls shares its name with an internal overload that takes plain integers. Calls and tests are ambiguous to read. The integer-based builder should have its own distinct name.

Right now GetFormat has two overloads. The public one takes the WinForms scale and symbol ComboBoxes, a WPF TextBlock for decimal places, and the absolute flag. It reads SelectedIndex from each combo box, parses the TextBlock text with CultureInfo.InvariantCulture, and forwards to the internal GetFormat(int, int, int, bool), which builds the string starting from "#,##0". Both overloads share a name, so from a call site it is hard to tell whether controls are being read or a format is being built from raw values. Tests call the integer version directly, which makes that worse. I'll rename the internal overload to BuildFormat and leave the public control-based GetFormat with its current name and signature, since outside callers probably use it. Its body changes only to forward to BuildFormat.

Behaviour must not change. The rename is purely a naming change. The test that calls the integer overload has to switch to BuildFormat. It already checks the thousands, millions-with-EUR, percent-symbol and relative-percent cases, and reads the scale and decimals back from the built string. That is enough to confirm the output is the same as before. Any other internal callers of the integer overload probably exist and still need a search so the build stays clean.